When a player claims their ranking reward and the claim fails, the claim button stays disabled. The player cannot try again without leaving and reopening the screen. Also, when the server answers the reward request with an error code, the client still treats it as a success. It updates currency, re-checks the entrance and hides the panel. A failed claim should let the player tap again, and server errors should be reported rather than applied.

onReward disables m_button before starting the claim through FirebaseDatabaseManager.setRecieveReward, so a second tap cannot send a duplicate. The result is later picked up from m_receiveResult. On Fail, the code only shows the fail toast and then resets the result to None, so nothing enables the button again. The Packet.RankingReward callback also never looks at json["code"]. Any reply runs setRecvCurrency, m_entrance.set() and the panel hide, even when the server refused the claim. I will enable m_button in the Fail branch, next to the toast. That keeps the duplicate-tap guard while a claim is pending.

In the packet callback I will compare json["code"] against eServerError.ERR_NONE. On an error I pass the reply to AppController's DefaultErrorHandler and return early, instead of adding custom handling here. It is worth checking separately whether a server-side error should also enable the button, since that path doesn't go through the Fail branch. I'll update the comments on the callback and on onReward to describe the failure path. The test should open the reward panel, call onReward in a setup where the claim fails, and wait until the m_button UIButton is enabled again.